In the multiplayer waiting room name label, the local variables are misnamed. The one called teamName actually holds the coach's name, and academyName holds the team name. Rename them so they match what they hold, without changing what the label shows.

WaitingRoomName builds a three-line label for a member at a given index: the coach name, then the team name in brackets, then the Steam name. The Steam name and team name come from TeamInfo, and the coach name comes from TodayData.CoachName. The locals holding these are named wrongly, though. The TodayData.CoachName value sits in a variable called teamName, and TeamInfo.Name sits in academyName. Anyone reading or editing the format string could easily swap the lines.

I'll rename them to coachName and teamName to match their sources. The interpolated string keeps the same order and brackets, so the displayed text is identical, and the highlight colour for the local player is untouched. This goes with similar clarity-only renames in other files. A check only needs to confirm that the label still reads coach name, then bracketed team name, then Steam name.